When two tones are used, tone-specific names such as "2F1" and "2F2" must not get labels from the general lookup table just because the two-tone table has no entry for them. Tone-specific names should fail to map instead, so sibling tones get consistent labels. Names without a tone term, such as DC and Worst Other, should still fall back to the general table.

Right now the method picks one table up front. It uses TwoToneResultLookup when twoTone is set and ResultLookup otherwise, and looks up name + " Power" in it. That means a two-tone name missing from TwoToneResultLookup gets no result at all, and nothing ever falls back to the general table. Names with no tone term, like DC and Worst Other, probably only live in ResultLookup, so they are lost in two-tone mode. I want a fallback, but a blanket one would be wrong. If "2F1" is missing from the two-tone table and then found in the general one as "Harm 2", it would get a different kind of label than "2F2", which might resolve in the two-tone table.

So in two-tone mode I try TwoToneResultLookup first. Only when that fails, and only when the name has no "F", do I fall back to ResultLookup. Without two tones, the lookup is ResultLookup alone, as before. The "F" check is a bit crude, since any name holding a capital F is treated as tone-specific, and I should check the real names for that. Tests should cover: DC in two-tone mode resolving through the general table, "2F1" missing from the two-tone table and not falling back, and single-tone behaviour staying the same.